The test helpers are copied from one test class to the next. The "printed line that starts with this text" lookup is written out separately in the menu tests and the play tests. The enemy health-bar reading exists twice under two names, and the "PlayScene with the level's own waves held back" setup is also written twice. Each copy can drift from the others, and any new test class has to copy them again. These helpers should be defined once, in the shared test harness, and every test class should use the same versions. No test assertion should change.

Right now MenuTests has a private static Line(printed, start). It splits the printed output on '\n' and returns the first line that starts with the given text. PlayTests calls Line the same way, probably through its own copy. EnemyTests has its own Level(setup) helper: it starts a Run on BeginScene, runs the setup, loads PlayScene, waits 0.1 and stops the LevelManager's coroutines. It also has a Bar(GameObject) helper that reads the localScale.x of fullHP/HealthHolder. PlayTests has the same lookup as Health(EnemyScript), and its Level repeats the held-back setup inline before waiting 5.9. So the same logic is written out several times under four different names.

The fix is to move these helpers into the Run class, since every test already creates a Run. I'll add Run.Line, Run.HealthBar(GameObject) and Run.HeldBackLevel(params string[] setup). Run is the shared fixture, so static methods on it are easy to find and need no new file or base class. A common base class for the tests would also work, but xUnit test classes gain nothing from inheritance here, and putting the helpers on Run keeps them next to Do. HealthBar takes a GameObject, not an EnemyScript, because EnemyTests works with GameObjects it finds by name. PlayTests can pass enemy.gameObject instead.

In MenuTests I delete the private Line and point each call at Run.Line: the settings texture checks, the Survival colour/collider checks, Save2, Save1Delete and the cursor position. Because Line uses First and StartsWith, it throws if no printed line matches. That behaviour carries over unchanged, so a missing "show" still fails loudly and does not pass quietly. The run file needs System.Linq for First and UnityEngine for GameObject once the helpers live there.

The other classes need the same treatment. PlayTests.Level builds its setup array and concatenates the extra commands before handing it to HeldBackLevel, and it keeps its own 5.9 second wait afterwards. It also has to keep the comment explaining why the wave is held back. EnemyTests swaps Level() for Run.HeldBackLevel(...) and Bar for Run.HealthBar. The order of the setup commands must stay the same: the PlayerScript sets come first, then the caller's extra commands, and only then the scene load. Otherwise values set before PlayScene loads could take effect differently.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test still passes with exactly the same assertions. That covers the menu settings and survival unlock checks, the copter health fractions such as 177/195 and 123/195, and the charger, swarmer, copter and bomber runs on a held-back level. If any of them moves, the shared helper differs from one of the copies it replaced.